The console driver's "select N" command fails on numbers it cannot use. A count that is too large is quietly ignored, but "select 0" or a negative number throws an out-of-range exception instead of doing nothing. A mistyped command should never stop a scripted or interactive session. Out-of-range selections of any kind should be harmless no-ops. While in this area, the two nearly identical depth-first walks over the object hierarchy (all objects vs. shown objects) should become one. Board printing and the shown/selectable listings must behave exactly as they do now.

The "select" branch guards itself with `Selectable(Top).Count() >= int.Parse(_arg)` and then calls `ElementAt(int.Parse(_arg) - 1)`. That guard only covers one side. For "select 0" the index is -1, and for a negative argument it is lower still. The count check passes because any count is at least zero or a negative number, and `ElementAt` then throws. The check also enumerates `Selectable(Top)` twice, walking the hierarchy twice for a single command.

I will drop the count guard and use `ElementAtOrDefault(index)` with a null-conditional call to `SendMessageUpwards("Select")`. This handles indices past the end and below zero the same way: the result is null and nothing happens. That matches what a too-large index already does, and the hierarchy is walked once. I could add an explicit `>= 1` check next to the existing count check, but that keeps the double enumeration and two conditions to maintain. Using `?.` on a Unity object skips Unity's overloaded null check. Here the element comes straight from walking live transforms, though, so a destroyed-but-not-null object should not show up. A non-numeric argument still makes `int.Parse` throw, as before. That is outside this change.

The second issue is duplication. `Shown` and `All` are the same recursive depth-first walk. The only difference is that `Shown` cuts off inactive objects, zero-scale objects, and anything carrying a `Tile` or `Cube`. I will fold both into one `Tree(_root, _shownOnly)` that applies the cut-off only when the flag is set. `Shown` becomes a one-line wrapper, so its callers, including `Selectable`, keep working unchanged. `All` goes away, and `PrintBoard` calls `Tree(_root, false)` for tiles and the cube.

In `PrintBoard` I will test `_root.activeSelf` before collecting anything. Today it walks the whole tree twice and only then checks whether the root is active. Returning early gives the same result without wasted work. The empty-tiles and missing-cube checks stay and run after collection, as now. I should search the rest of the project for other callers of `All` before removing it; it is private, so any callers can only be in this class.

Tests should cover "select 0" and a negative N: no exception and no message sent. "select N" past the end should also do nothing. A valid N should still select the Nth object in depth-first order. For the refactor, the shown list must still skip inactive, zero-scale, Tile and Cube subtrees. The board print must still find tiles and the cube even when they sit under hidden parents, and must print nothing when the root is inactive.